The web API tests can only issue a plain GET for a route's string body against the built 018 service. New tests, probably ones covering the rate-rule specials charging that is being added, need to run other kinds of HTTP calls, and perhaps other servers, against the same started service. They should not have to copy the process start, free-port and retry logic to do it.

Today `get(pRoute)` does the whole lifecycle. It probes a free loopback port with a `TcpListener` and starts WEBAPI.dll with `--urls` on that port. It points `SQL_SERVER_SERVER` at `mStandIn.Server` plus the venue catalog. Then it loops on `http.GetStringAsync(pRoute)`, retrying every 200 ms while the failure has no status code, `i < 150`, and the process hasn't exited. The only variable parts are the server and the call, so I'll lift the body into a generic `internal static With018<T>(pServer, pCall)`. It takes the server string and a `Func<HttpClient, Task<T>>`, and `get` becomes a one-liner over it. Making it static and internal lets other test classes reuse it without an instance of this fixture, which is why the server must be passed in rather than read from `mStandIn`.

The retry filter has to stay as it is. It only swallows `HttpRequestException` with a null `StatusCode`, meaning the service isn't listening yet, so a real HTTP error from `pCall` still surfaces at once. A caller's delegate should be safe to rerun, since it may be invoked several times before the service answers. The existing `get`-based tests should pass unchanged. A new test can then post or read through `With018` and check the result.